The formula factory in the insert pane no longer builds against the code it calls. The FQL code validation call does not match how the service passes back its results, and callers want to fetch a formula without saying whether they need its full definition. Both should compile and behave as before.

`GetFormula(name, isScreening, requireFullDefinition)` forwards to the four-argument overload with a trailing false, and every caller must pass all three arguments. The lighter lookup, which leaves out REDCaps but covers most ATLAS functionality, is the common case. So I make `requireFullDefinition` default to false. Before that, I need to check that no other two-argument overload of `GetFormula` exists, because one would make the shorter calls ambiguous.

The validation block already creates `validationResults` and `prefetchedFormulas` and then hands them to `ServiceManager.ValidateFqlCodes` as out arguments. The service probably takes these as ref parameters now, so I pass them by ref. That also gives the two initial values a purpose: if the service returns false, the code holds empty collections instead of nulls. I keep the service's signature unchanged, since other callers probably rely on it; that still needs a look.

A test should pin down two things. First, the two-argument `GetFormula` gives the same formula as passing false explicitly. Second, results and prefetched formulas from the service still reach the code under `Mutex`.